The serial-port sender code is hard to read. A variable named `boud` actually holds the time per byte in milliseconds, not a baud rate. A redundant cast on `ReturnBytes` hides the real type. Rename and tidy these so maintainers can follow the timing and read-buffer logic, with no change in behaviour.

The baud-rate setter computes `10.0 * 1000.0 / value`, rounds it up with `Math.Ceiling`, and multiplies the integer part by `Deviation` to get `delaytime`. The result is the milliseconds needed to send one byte, counting ten bits per byte. Calling it `boud` suggests it is the baud itself, which misleads anyone tuning the delay, so I rename it `byteTime`. The arithmetic stays exactly the same. In the read loop, `((byte[])ReturnBytes).Concat(curReadData)` casts a value that is probably already typed `byte[]`. I drop the cast so the concatenation reads plainly. I should confirm the declaration first so the code still compiles.

The sibling sender class has the same `boud` block (multiplying by 4) and the same cast, so it gets the same edits. The data-parsing classes get matching renames, which keeps naming consistent across the project. Because nothing is meant to change at runtime, a test should pin `delaytime` for a few baud rates, such as 9600 and 115200, and check that several reads concatenate into the same bytes.